In the Lite build, choosing fighters hands the mode and difficulty on to the shared character-select state, but not the chosen characters. Matches started from the Lite selector can therefore load the wrong fighters. Resetting out of the Lite selector should also clear the lock flag that the Lite game flow actually uses.

Today Viborpers_Lite copies only rejim and Difficult into Viborpers before fading out and spawning VSClick. Its p1 and p2 picks stay behind, so anything that reads Viborpers.p1 or Viborpers.p2 probably sees stale or default values. The fix is to copy p1 and p2 across in the same block. I keep Viborpers as the single shared holder rather than pointing the consumers at the Lite class. The full menu and the Lite menu already hand off through it, so changing consumers would touch many more places.

The reset path in this class sets gamemanage.Lock = false. Across the project the lock and win reads move to gamemanage_Lite: the fighter input scripts, syns2, MusicPlugin and both in-game menus. This reset has to clear gamemanage_Lite.Lock too, or the game stays locked after returning. A test should pick two fighters in the Lite selector and check that Viborpers.p1 and p2 match. It should also check that the lock is false after a disconnect or reset.